Winning a quest has no payoff. Nothing marks the quest as completed, and the player gets none of its chest: no coins, no ale, no XP, no item drops. The daily and total quests-completed goals don't count it either. A won quest should do all of this, and the combat scene should then show a popup that reveals the rewards.

In PlayerManager, the quest section ends after the current-quest waves are built, and nothing finishes a quest. I'm adding a method that takes the Quest. It adds its ID to CompletedQuestIDs if it isn't already there, so replaying a quest doesn't duplicate the entry. It then pays out the chest. I fall back to an empty Chest when quest.Chest is null. Drops roll from a Random seeded by player.NextRandSeed, and the next seed is stored afterwards, which keeps the rolls reproducible and advances them. Each LootDrop passes when NextDouble is below DropOdds. The number of drops is capped at the larger of MaxItemDrop and MinItemDrop, so a zero max can't block everything. Quantity is Min plus a bounded roll, clamped to at least 1.

Coins, SocialPoints, AddItem, AddXP and CountGoal apply the rewards. The method returns the drops so the caller can show them. CombatHandler has to check the first-completion state before it calls this, because that decides whether the egg hatches. A popup shows the chest. The test should pin the completed flag, the coin total and the displayed drops.